After a fetch finishes, the summary alert for Container Equipment reports the same number as the Inspection Results alert, not how many container equipment records were actually fetched. Users need that alert to show the real count so the sync summary can be trusted.

When a fetch completes, the code shows a series of notifications, one per record category, most built from their own running counter: TotalItemsFetched, TotalItemPicturesFetched, TotalCorActionsFetched, and so on. The Container Equipment line reuses TotalResultsFetched, probably copied from the line above it, so it always repeats the inspection results count. The counter meant for container equipment appears to be TotalOtherRecordsFetched. I still need to confirm that it is incremented where those records are saved and that nothing else is counted into it.

The fix is to use TotalOtherRecordsFetched in that one message and leave the rest alone. I won't add a new dedicated counter, because the existing one already seems to exist for this purpose. A check should run a fetch where the inspection results count and the container equipment count differ, and confirm the two alerts show different numbers. It should also confirm that a fetch with zero container equipment reports 0.